The packet-reading tests for BinaryReadHelper block on asynchronous calls. The async test is a void method that calls GetAwaiter().GetResult() on each ReadPacketAsync, and it blocks on Assert.ThrowsAsync the same way. This hides how the async path really behaves and can deadlock or hide failures under some test runners. The async test should be a real asynchronous test that awaits the reads and the truncated-stream exception check. The sync and async tests should still share a single set of assertions on the packet sequence, so both readers are held to the same expectations.

Right now AssertPackets takes a Func<DataPacket> and pulls packets lazily as it asserts. The sync test passes a lambda that calls ReadPacket. The async test can only fit that shape by wrapping ReadPacketAsync in GetAwaiter().GetResult(), because a Func<DataPacket> cannot be awaited. The test method is therefore void. The trailing Assert.ThrowsAsync on the truncated AnalyticsPacket is also forced to completion with GetAwaiter().GetResult() rather than awaited. That sync-over-async pattern is what I want gone.

One option is to make AssertPackets take a Func<Task<DataPacket>> and become async, with the sync test wrapping its reads in Task.FromResult. That pushes async noise into the sync test and into every assertion step. The simpler route is to read everything first and assert afterwards. Each test fills a Queue<DataPacket> with a fixed number of packets, and AssertPackets consumes that queue. Inside the helper, binding packets.Dequeue to a local next keeps the existing assertion body unchanged. The async test becomes async Task, awaits each ReadPacketAsync into the queue, and awaits Assert.ThrowsAsync<EndOfStreamException> directly.

The catch is that reading eagerly needs a known count. I will add a PacketCount constant of 5, which should match the packets Stream() builds, the last being StreamEnd. I still need to confirm that count against the builders. If the constant is larger than the stream, the loop throws during reading rather than inside the assertions, which is still a clear failure. If it is smaller, AssertPackets will fail when Dequeue runs on an empty queue. The file also needs System.Collections.Generic for Queue. The async Task return type needs System.Threading.Tasks, so I need to check whether that using is already present or is supplied by implicit usings.

What the tests should pin down stays the same as before: packet order and markers, that camera event types survive the wire byte, and that a stream short by 3 bytes raises EndOfStreamException on the async path. The difference is that all of this is now observed through genuine awaits, not blocked tasks.